The wall family preview draws the front-view wall from an origin that sits LeftSideLength to the right and is measured from the wall's top. The views don't share a reference, so the shapes and their dimension labels can drift apart. The preview should also redraw when sizes are edited. Every view should be anchored on the precast wall itself.

Right now FrontViewWallShape places its rectangle at leftOffset + LeftSideLength. It passes Y(BottomOffset + TotalHeight), the wall's top, as the vertical anchor. So the origin is the left end of the cast-in-place segment, and each shape works out its own top edge. The window openings and the right-view wall and its core each add their own shifts (LeftSideLength, WallShift()) on top of that. This makes it hard to keep the dimension annotations lined up.

I'm making the wall's own lower-left corner the origin. The front wall becomes Rectangle(leftOffset, Y(BottomOffset), WallLength, TotalHeight). Everything relative then moves onto the neighbours. The front beam shifts left by LeftSideLength and anchors at top − BeamHeight, and the window openings lose their LeftSideLength term. In the right view, the beam and groove take −WallShift() while the wall and its core stay at the origin. I could have kept the beam edge as the origin and adjusted only the labels, but the wall is what the dimensions describe. I still need to check that Rectangle treats its y argument as the bottom edge now that shapes pass bottoms, and that the top view's dimension converter matches its own origin. For the preview to redraw, the size properties on the model need to raise change notifications. A test should pin the front wall's bounds to x = leftOffset and bottom = BottomOffset for any LeftSideLength, including zero.